The encounter and combat-time figures are wrong around gaps. When more than 7 seconds pass between lines, the line after the gap closes the previous encounter but belongs to no encounter. So Hero's first hit on Vistrix is dropped and the boss fight starts late. Time in combat also counts the idle gap, and the party list shows a combat time taken once when a member is added. Each encounter and time should begin and end at real combat lines.

Both loops handle a gap the same way. In GetTimeInCombat, when an item comes more than 7 seconds after LastTime, the code first sets LastTime to that item's time and then adds LastTime minus StartTime to the total. The segment is therefore stretched across the gap, and the item is never looked at as the start of a new segment. DoEncounterGeneration closes the encounter on that item but does not add it, and then moves on, so the boss's opening hit is lost. My fix is to close the segment at LastTime as it stands and then step i back by one, so the same item is checked again with CombatState false. That makes it the possible start of the next segment or encounter. This cannot loop forever: on the second pass the item either opens a segment or is skipped. A side effect is that a lone line with a gap on both sides gives a zero-length segment, which is why Mira now comes out at zero.

The party list reads the member's FullTimeInCombat, which is set once in the add-member code and never updated. I'll stop setting it there and have the list call GetTimeInCombat directly. Whether the field is used anywhere else still needs a look. The tests should pin each encounter's name, start and length in the format the encounter combo shows. They should also check the boss encounter starting at 21:05:00, GetList(1) rising to five items, Hero at 16 seconds (8 + 3 + 5), and Mira at zero. The UI expectations for Hero's damage per second and his share of the damage table change to match.